Clearing a number box in settings, such as temp file or log retention days, sync timeout, or image cache size, currently writes NaN into the saved configuration. A cleared box should leave the setting unchanged and show the existing value again, so that configs never hold NaN.

Every numeric setting property passes the incoming double straight into Set(c => c with { ... = value }). Set applies the change through configManager.Update and then raises OnPropertyChanged. When the user empties a number box, the control hands back double.NaN, and that NaN gets persisted as TempFileRemainDays, LogRemainDays, TimeoutSec and the others. I don't want each property to carry its own NaN check. Instead I'll give ConfigViewModel<T> an overload of Set that takes the double as well as the change. If the double is NaN, it only raises OnPropertyChanged for the caller's name, so the box re-reads the stored value. Otherwise it delegates to the existing Set.

The boolean setters stay as they are, since they never receive NaN. The double properties in this view model need to switch to the new overload, and so do those in AdvancedSettingViewModel and SyncSettingViewModel. A test should set a value such as SyncTimeoutSec to 42, then assign NaN, and check that the saved config still holds 42.